The promotion menu no longer builds against the event bus. The bus now types each event by its payload rather than by a wrapping delegate type, and the menu still subscribes in the old form. The menu needs to keep listening for a promo being added or cleared and for the store's product list arriving. It must also stop listening when it is disabled, including the one-shot product listener. This matters because promos, and the IAP prices they show, only appear once those events reach the menu.

Today, in OnEnable, the controller registers OnPromoCleared and OnPromoAdded on "PeriodicalPromotions.IAP_PROMO_CLEARED" and "PeriodicalPromotions.NEW_PROMO_ADDED". In both calls the generic argument is EvtDelegate<TimePromotionData>. When products haven't arrived yet, it also registers OnAvailableProductsReceived on "PMPurchaseController.AVAILABLE_PRODUCTS_RECEIVED" with EvtDelegate<List<PMProductInfo>>, then asks PMPurchaseController.Instance for the products. That handler unregisters itself, then looks at PeriodicalPromotions.GetCurrPromos(). OnDisable kills the promo timer and unregisters all three.

The bus has moved to a form where the type arguments are the payload types themselves. GameAnalytics is being moved the same way, from untyped Evt.Register to forms like Evt<bool, int, int> and Evt<GearItem, string>. So every Evt<EvtDelegate<T>> here becomes Evt<T>, with the same event names and handlers. The handlers already take a TimePromotionData or a List<PMProductInfo>, so their signatures stay as they are.

The new Evt probably lives in UnityHelpers, so I add that using. UnityHelpers is also likely to declare its own Action, which would make a bare Action ambiguous next to using System. I alias Action to System.Action, the same alias GameAnalytics is getting, so any bare Action in this file keeps meaning System.Action. That part is inferred, and I still need to check what UnityHelpers exports.

I could switch the product event name to the PMPurchaseController.AVAILABLE_PRODUCTS_RECEIVED constant, which has the same text. I'll keep the string literal so this stays a pure API move. The promo event names also stay literal, for the same reason.

The main risk is that Register and Unregister use the same type argument and name. If they differ, Unregister probably looks in a different listener table and leaves a stale handler on a disabled menu. I write all three pairs the same way. The product listener can be unregistered twice, once by its handler and again in OnDisable, or unregistered when it was never registered because products had already arrived. That was already true before, and I assume the new Unregister tolerates it, but I still need to check that.

Other callers and raisers of these three events need the same move. The raise side in PMPurchaseController and PeriodicalPromotions must send exactly TimePromotionData and List<PMProductInfo>. If the payload type differs even slightly, the listener is probably never matched, and that fails silently.

A test should enable the menu before products arrive and raise the product event. It should check that a current promo gets shown and that a second raise does nothing. It should also raise NEW_PROMO_ADDED and IAP_PROMO_CLEARED while the menu is enabled and check that the handlers run. Then it should disable the menu and confirm none of the three handlers fires again. Finally, it should disable the menu before products arrive and check that a later product event doesn't reach it.